The Facets enum has inconsistent member names: some carry an "Is" prefix and read like booleans, one uses an event-style name, and the default combination has a long, awkward name. These names are used both to declare parameters and to identify which facet changed in dependency handlers. The enum is being given clearer names across the codebase. The autofocus settings must use the new names and behave exactly as before.

This item creates three parameters: AutofocusRate with Facets.IsAvailable | Facets.IsDefault and a default of 1, and AutofocusFrequency and IsAutofocusUsed, which also add Facets.Invisible and default to 0 and false. A dependency handler compares the incoming facets with Facets.IsAvailable. Only then does it set EnableStateAccess modifiable from IsAutofocusUsed.GetIsAvailable(), so a change to the checked value does not affect the gate. After the enum renaming these references no longer compile. I map IsAvailable to Available and IsDefault to ModifiableInternally, which is what the other updated call sites use for the same combination. I still need to confirm that ModifiableInternally has the same bit value IsDefault had, so that the parameter flags stay identical.

I could keep the old names as obsolete aliases, but that leaves two spellings for each bit. The handlers compare with ==, so mixed spellings would be confusing. I prefer to change every call site. The handler's exact-equality check has to stay an equality against Available, not widen into a bitwise test, so that value notifications are still ignored. A test should confirm the defaults and the visibility flags, and that EnableStateAccess follows only the availability of IsAutofocusUsed and not its value.